The obsolete N-channel cross mixer block (MxNAlgo) no longer builds against the current pin library. It still compares pin directions with the old PinIn and PinOut names, which BasePin.PinDirection no longer provides. The block also cannot be driven by the MxNMixer cell. The cell needs to ask how many gain values to expect, one per input and output pair. It also needs to set the number of inputs and have the block's input pins follow that number. The block should compile again and work with that cell, so existing designs that use it keep loading.

MxNAlgo computes its transfer function by looping over its pins, summing the TFarr of every input pin that has one into data. Its Code view walks the pins twice: once to declare a pointer per input, once to declare a pointer and a DelayTransliterate symbol per output. All three loops test BasePin.PinDirection against PinIn and PinOut. The enum is now spelled Input and Output, as other algorithms are also being moved to, so these comparisons fail to compile. Renaming them is mechanical and does not change what each loop does.

The larger gap is that the MxNMixer cell talks to its algorithm through IMxN, and MxNAlgo does not implement it. The cell wants two things. First, the size of its gain table. Second, a way to set N, the input count. For the size I return NCount * MCount, one gain per input and output pair, which matches how the cell lays out its table. I am not keeping a separate stored value, because NCount and MCount already describe the block's shape and a second copy could drift. IMxN probably lives in Analog.BaseLib.IC, so I import that namespace. It is worth confirming that nothing else in that namespace collides with names already used in this file.

For SetInputPins I count the current inputs with the same Direction test that CalculateTF uses, so "input" means the same thing everywhere. I then call RemovePins for Input with inputs minus n. When the block needs to grow, that difference is zero or negative. I still need to check how RemovePins treats a negative count, and whether it removes from the end, so that the remaining inputs keep their order. After that I insert new pins until the count reaches n. I place each one at index inputs instead of appending, so inputs stay ahead of the outputs. The Code view and CalculateTF walk pins by index, and keeping inputs grouped first keeps the generated names predictable. I build new pins through MakePin with Audio signal and Float data, not by constructing BasePin directly, so any factory override in the hierarchy still applies. Last, RepeaterN.RepeatCount is set to n, so the repeater agrees with the pin count.

Shrinking works because inputs keeps its old value after the removal. When inputs is larger than n, the insert loop never runs. When n equals the current count, RemovePins receives zero and nothing is inserted. I am not guarding against n below one. Whether the cell can ever ask for that still needs a look, because a mixer with no inputs would also leave the shared gain scratch array sized oddly in the Code view.

I also add two private read-only properties. onMasterBD reports whether the block sits on a DSP (Dsp is not null), so gains can be written to it. blockLoad reports whether it is placed on a cell (Cell is not null), so its pins carry transfer functions. Other code in the class probably refers to these names, so the class needs a pass to confirm each use expects exactly this meaning. Deriving both from Dsp and Cell, instead of keeping flags, means they cannot go stale after a block is moved or unloaded.

A test should check that GetNumOfCoeffs equals NCount times MCount. It should also check that calling SetInputPins with a larger and then a smaller n leaves exactly n input pins, all before the outputs, with output pins untouched and RepeaterN.RepeatCount equal to n. The Code view should still emit one pointer block per input and one per output after a resize. CalculateTF should still sum only input pins that have a transfer function.